The plot dialogue manager is set up unevenly across the built scenes. The story-plot and tutorial scenes give it its dialogue prefab and leave the dialogue to be made on the first line. The menu scene creates a bare manager under the UI root with no dialogue prefab, so plot dialogue started from the menu does not behave like it does elsewhere. All three scenes should get the same, fully prepared manager, placed where each scene wants it.

Right now PlotDialogParts takes a manager someone else created with Make<PlotDialogManager>. It destroys whatever obj_PlotDialog that creation filled in, nulls the field, and then sets obj_PrefabDialog and an empty DebugChapterName. StoryPlot and the tutorial HUD call it that way. The menu scene calls only Make<PlotDialogManager>("PlotDialogManager", parts.uiRoot), so its manager never gets the prefab. It probably also keeps a ready-made obj_PlotDialog, which breaks the "made on the first line" rule. The root cause is that the setup is split into two steps and one caller forgot the second.

I'll fold both steps into one builder, PlotDialogs, that creates the object and returns the manager. It takes an optional parent: null for the root-level story and tutorial scenes, parts.uiRoot for the menu. Rather than building the dialogue and then destroying it, I'll use Fill with "obj_PlotDialog" as an excluded field, the same way the shop and experience-card builders now leave their first-use panels empty. That removes the DestroyImmediate dance. I'd rather not keep Make-then-patch, because the patch step is exactly what got dropped.

The menu scene has to switch to PlotDialogs(parts.uiRoot). I should also check any other scene that makes a PlotDialogManager directly. A test should build each of the three scenes and check the same things on the manager: obj_PlotDialog is null, obj_PrefabDialog is set, and DebugChapterName is empty. In the menu, the manager should also sit under the UI root.